On Linux under Mono, clicking a web link in the launcher does nothing, so players cannot reach the pages it points to. Links should open in the user's default browser on Linux, as they already do on Windows.

Today Link passes the URL straight to Process.Start with UseShellExecute set to true. On Windows the shell resolves that to the browser. Under Mono, shell execute does not carry out the open for a URL, so the click silently fails. Start already handles a Mono quirk by checking Environment.OSVersion.Platform against PlatformID.Unix and chmodding the file first. I'll follow that pattern in Link: on Unix, launch xdg-open with the URL as its argument and return, and keep the existing shell-execute path for everything else.

Calling xdg-open directly is the simplest reliable route on Linux desktops, and it avoids guessing a browser name. PlatformID.Unix can probably also mean macOS under Mono, where xdg-open usually isn't present, so that case may still need a look. If xdg-open is missing, Process.Start will probably throw, so I should check how callers react to that. A test should confirm two things: on Unix, Link starts xdg-open with the URL unchanged, and on Windows the original behaviour stays the same.